Every time a shared bitmap is obtained from the shell's image cache and wrapped as an ISharedBitmap, a COM reference is leaked. The underlying native bitmap objects therefore never get freed, and memory grows in long-running shell extensions. Each fetched bitmap should hold exactly one reference, so it is released when the wrapper goes away.

In three places the code receives a raw interface pointer in bitmapHandle, which probably comes as an out parameter from the shell image cache and already carries an AddRef. It then calls Marshal.GetObjectForIUnknown to get an RCW cast to ShellN.ISharedBitmap. GetObjectForIUnknown takes its own reference for the RCW, so the reference that came with the out pointer is never balanced. I fix this by calling Marshal.Release(bitmapHandle) right after the wrapper is created, inside the same non-zero check, in all three spots. I don't switch to a typed interface out parameter, because that would mean changing the interop signatures, and the fix only needs to be this narrow.

There are edge cases. If the "as" cast fails, the RCW still exists and still holds its own reference, so the release is still correct. The first spot leaves _bitmap null in that case and retries later. The release has to happen only when the handle is non-zero. Each retry also has to release the handle it was given. It's worth checking whether the finally block that follows already releases bitmapHandle, so I don't release it twice. A test should fetch a bitmap many times and confirm that the native reference count or memory use does not climb.